The direction calculation in newnewnew sometimes gives wrong results. The sum used to decide whether the quadratic is degenerate is miscomputed, so the code either falls back to a horizontal direction when it shouldn't or solves a quadratic that is actually degenerate. Both degeneracy detection and the solved direction should be correct.

The sum `add` is built from products of the components X_1, Z_1, X_2, X_3, Y_2, Y_3, Z_2, Z_3. Its terms should all be degree four, like X_1_2 * Y_2 * Y_3 and Z_2 * Z_3 * Z_1_2, since it is probably the leading coefficient of the quadratic. Three terms are wrong. X_1 * Z_2 and X_3 * Z_1 are only degree two, which looks like factors were dropped. X_1_2 * Z_3 * Z_1 misplaces the factors: the cross term should pair X_1 with X_2 and Z_1 with Z_3. With those errors, the 0.01 threshold compares against a quantity with the wrong scaling, and the degeneracy decision is unreliable. The correct cross terms are X_1 * Z_1 * Z_2 * X_3 and X_1 * X_2 * Z_3 * Z_1. They match the symmetric structure of the other terms, so the expression expands to the expected product form.

The threshold and the fallback to a horizontal direction stay as they are. Only the expression changes. I should still check that the coefficients computed after it are consistent with it. A test should use vectors where the correct sum is exactly zero, such as configurations that make the quadratic degenerate, and confirm that the horizontal fallback fires. It should also use generic vectors and check that the computed direction satisfies the original constraint.